The level tests cover shooting, but nothing exercises throwing. Switching from the gun to a throwable after the magazine runs dry, throwing a grenade, and the grenade's blast hitting nearby zombies are all untested. So are cycling to the next throwable (the brick) and the gun finishing its reload while a throwable is in hand. A regression in any of these would go unnoticed. I want a test that plays this sequence end to end on a level with a real street under the aim. It should check the counts, the damage and deaths, and the gun's state afterwards.

Today the LevelTest base class can place the camera with Look(x, y), but it always faces straight ahead with an identity rotation. The shooting tests did not need anything else. A thrown object, however, is probably aimed by a ray from the camera toward what it points at, and a level with no street has nothing for that ray to land on. To throw at zombies standing on the ground, the camera has to tilt down, and there has to be a ground collider to hit.

I will give Look an optional pitch that defaults to 0. The existing callers keep the same behaviour, because Quaternion.Euler(0, 0, 0) is the identity. I also need a small Ground() helper. It creates a wide box tagged "Ground", with its top at y = 0 and reaching forward from the origin, so a tilted view from y = 1.5 lands on it a few metres out. I am assuming the throw code looks for that tag and layer, and I still need to check that against the aiming code. Building the floor inside the test keeps each level test self-contained, and it avoids depending on scene geometry that the test harness may not load.

The new ThrowingTests class first gives the bag three grenades via init plus AddThrowWeaponNumById(3, 2). It sets "FirstThrow" so that grenades come first and the brick second. It then empties the pistol: eleven shots spaced 0.4 s apart, plus a final one that starts the reload. After that, ChangeAttackModeToThrow must switch to Throw at once and show "2". I am reading that as the pistol holding 12 rounds with one grenade already counted or in hand, and that needs confirming against the weapon data. With the gun reloading, the reload indicator should still be on after 0.3 s, because the pistol's reload takes 1.5 s.

For the throw itself I spawn an ExplosionProof zombie and a Saunterer near the aim point. The first ThrowAttackButtom drops the count to "1". An immediate second press must do nothing while the grenade's own 3 s reload runs, and that edge case is worth pinning down. The collision is driven by hand: I send OnCollisionEnter to the grenade's ThrowMove and find the "Boom" object it spawns. I deliver OnTriggerEnter twice to the riot zombie, because one blast must hurt only once. The damage numbers should contain just "150", and the riot zombie survives. The 100-health walker dies from the same blast.

Next I switch again to reach the brick, which should read "∞" and be ready. After 1.6 s the gun must read "12 / ∞" with the reload indicator hidden. This proves that the gun's reload kept running while the throwable was out. Throwing the brick and colliding it with the riot zombie should produce a "30". This shows that a brick damages only the zombie it strikes, unlike a grenade's area blast.

The object names "grenade(Clone)" and "brick(Clone)" and the exact label strings depend on the prefabs and the UI window. If any of them differ, the test should fail loudly instead of passing vacuously. Nothing outside the test file needs changing for this.